The doll in the V015 room misbehaves in several ways.

Its sweeps stay deadly far longer than the `TimeUntilSafe` countdown promises, because each tiny check still waits a whole frame.

During recording, the doll snaps out of the turn it just made before sweeping.

A sweep that hits a wall or another non-agent collider on its layer mask throws.

After an attempt resets, the doll ends up facing the wrong way.

The doll should be deadly for exactly the time it counts down, in both training and recording. It should sweep where it turned, pass over non-agents, and stand as it started after a reset.

There are two sweep coroutines, and both schedule their checks as `sweepDuration / steps`. The training sweep adds `interval` to `elapsed` and then yields `WaitForSeconds(interval)`. The recording sweep runs `steps + 1` iterations and yields `WaitForSeconds(thisSweepDuration / steps)` each time. The existing comment assumes this gives one check every 6.25 ms for 480 steps over 3 s. It does not, because a `WaitForSeconds` always lasts at least one frame. In practice the training loop advances `elapsed` by 6.25 ms per frame, and the recording loop takes one frame per step. The sweep therefore runs far longer than its duration, while `TimeUntilSafe` counts down as if it did not. Agents that trust the countdown get killed after it says they are safe.

For the training sweep, the smallest fix is to add `Mathf.Max(interval, Time.deltaTime)` to `elapsed`. The loop then measures real time and ends on schedule, with at most one check per frame. The recording sweep uses a step index instead of elapsed time, and each step is a raycast at a specific angle. Dropping steps would leave gaps in the arc, so I want to keep every step and catch up on time instead. I record `sweepStart = Time.time` and yield only when `Time.time - sweepStart` is still behind the step's due time, `thisSweepDuration * (i + 1) / steps`. Steps that are already overdue run in the same frame, so the whole arc is covered and the sweep ends when the countdown does.

The rotation guards are wrong in two places. Before the recording sweep, `localRotation.y < 0f || > 0f` is true whenever the doll is turned at all about y. It then assigns the zero quaternion `(0,0,0,0)`, which throws away the turn. In the reset path, `< -180f || > -180f` is always true for a quaternion component. It sets `(0, -180, 0, 0)`, which amounts to a half turn about y, so the doll ends up facing backwards. A quaternion component lies between -1 and 1. Using the bounds -180 and 180, as the safe pause already does, means neither assignment ever fires. The turn is kept before the sweep, and `startRotation` stands after the reset.

In the recording hit handling, the comment assumes every collider on the mask belongs to an agent with a `MovementThresholdDetector`. A wall on the mask breaks that assumption: `controller` is null and the detector lookup throws. I want to pass over such hits the way training does. The fix is to look up the detector only when `controller` is non-null, and to test it for null before reading `DetectionLevel`. The `isDead` check and `FireAt` stay inside that branch, so they only ever see a real controller.

Alongside this change, the end sequencer reads `Agents[0]` and `Agents[1]` directly. Agents that finish leave the list while recording, so it only runs the laser finale when more than one agent remains. Otherwise it goes straight on to opening the floor.

Tests should pin down several things:
- In both modes, the number of frames the doll stays deadly times `fixedDeltaTime` matches the `TimeUntilSafe` read when it turns deadly, within a small tolerance.
- With walls added to the layer mask and a wall placed in front of the turned doll, the doll's forward z is -1 after the turn.
- The recording sweep then finishes over the wall without throwing.
- After both agents die and the room resets, forward z is back to 1.
- An end sequence with one agent left still lowers the floor.